Asking a historical data request for n coalescences pulls one more than it returns. For example, with n = 2 a third item is pulled and silently dropped. Callers that read in batches lose data between calls. A request for n items should consume at most the n items it hands back. Resetting options should also clear the cached device set.

Right now the enumerator calls Pull() before it checks count against n. Inside the loop it calls Pull() and only then increments count, and the while condition rejects the surplus coalescence after it has already been taken from the source. So one item per batch is consumed and discarded, and the existing comment even says so. The fix is to gate every Pull() on count < n. The initial pull becomes conditional and yields null when n has been reached, and in the loop I increment count first and then pull only if count < n. The loop's null check then ends the iteration naturally. The alternative of buffering the extra item for the next call would add state for no gain. Edge cases are n = 0, which should pull nothing, and a source that runs dry before n, where Pull() returning null still ends the loop.

Separately, InvalidateOptions only clears _profileOnSynchronousOnly today. It should also reset _deviceSet so the cached devices are recomputed after the options change. That lazy recomputation probably lives in a getter that still needs a look. A test should pin down the exact number of Pull() calls. With n = 2 and a longer source it should be exactly two, two consecutive batches should return contiguous items, and n = 0 should make no pull.